Loading a state machine from an AI JSON file such as ai_VehicleFSM fails or misresolves actions and conditions. Their stored class names are namespace-qualified, for example "TELRATO.FindEnemy", but the loader assumes a fixed-length prefix. An enemy unit should run the state machine its ai_ file describes.

Today the loader strips the first five characters of every stored ClassName with Substring(5), for both node actions and conditions, before hashing with Utility.GetHashCode and looking the result up in _actionMaps or the condition map. That only works when every name carries exactly a five-character prefix. For a name like "TELRATO.FindEnemy" the cut lands in the middle of the namespace, so the hash never matches a registered class. A name shorter than five characters makes Substring throw. For conditions the mismatch is silent, because an unregistered condition name is simply dropped.

I want to keep whatever follows the last '.', using LastIndexOf('.') + 1. This copes with any namespace depth. A name with no dot gives -1 + 1 = 0, so the whole name is kept and nothing throws. A trailing dot leaves an empty string, which just won't match. The same fix has to go in both the action and the condition paths. A test should load ai_VehicleFSM onto an AIAgent and check that its actions and conditions resolve and that the unit actually runs the machine.